The wrapper code is cluttered with casts that do nothing: explicit `(IImplementable)` casts on interfaces that already expose `Implementation`, and `(void*)`/`(IntPtr)` casts on values that already have the target type. We want them gone across the wrappers, with no change in behaviour, so the generated code is easier to read and review.

In this file, `Dispose` passes `this.unmanaged()` to `Module1.biuj` through a `(void*)` cast. `__ConvertToUnmanaged` casts the managed `IIDADWindowDestructorPolicy` to `IImplementable` before reading `Implementation`, then casts the result to `IUnmanagedContainerIDADWindowDestructorPolicy`. The same two patterns appear in many wrapper files. For the `(IImplementable)` cast to be dropped, the managed interfaces must expose `Implementation` directly, probably by inheriting `IImplementable`. That needs a check before I rely on it. For `(void*)` to be dropped, `biuj` must accept the typed pointer, probably as a `void*` parameter that takes the implicit conversion.

The cast to the container interface stays, because that one does real work. The owning_ guard and its reset to false also stay, so a second Dispose remains a no-op. Other files get the same cleanup, such as the `(IntPtr)` casts in `Addr`, assuming those native calls already return `IntPtr`. Every edit must compile to identical calls. A build is the main check, and a smoke test should confirm that `__ConvertToUnmanaged` returns null for null and the native pointer otherwise.